The status converter in R1Manager.Coverters shows a bare number for a setting's state instead of a readable word. A negative value comes out with two minus signs. Anything that is not a boxed int, such as a double or null, throws on the cast. Users should see a localized "on" or "off" that follows the selected language, and the converter should never crash the binding.

Right now IntToStatusConverter.Convert casts value straight to int and returns it as text. For a negative number it prefixes "-" to a string that already has a minus sign. The value is really an on/off switch, so zero should mean off and anything else on, negatives included. Doubles should follow the same rule. For null or any other type I return an empty string rather than throwing. The other converters in this folder are being reworked the same way: pattern matching on the boxed type, nullable parameters, and block-scoped namespaces. I am keeping this one consistent with them.

The text should track the language switch, which replaces the application resources. So I look up the key through Application.Current.Resources.TryGetResource on every call instead of caching the string. The keys are My.Strings.OffSettings and My.Strings.OnSettings. Those keys probably still need adding to each language dictionary, and that needs a look. If there is no Application, the key is missing, or the lookup throws, I fall back to plain "off" or "on" so the binding always gets a string.

Tests should pin down several cases. Int 0 and double 0.0 give the off text. Positive and negative values give the on text. Null and a string give an empty string. The text changes after switching to is-IS.